In a two-player game, blue's chariot cannot go back to a square it recently left: the computer's anti-repetition rule replaces the typed move with a random one. Replaying a saved game also adds its moves to the move history a second time. Both should be fixed and covered by tests.

Today, when it is not the human side's turn, BoardManager goes into the computer-side branch whatever the chessMode is. That branch swaps a chariot's return to one of its last three squares, when not in check, for a random legal target. In TwoPlayer mode blue is a person, so the branch should only run when the mode is not TwoPlayer. Separately, every move appends to UIManager.instance.MoveState, including moves made while reviewing. A replay's moves are already recorded, so the append should be skipped when isReviewing is set.

In the test after the undo, I play blue's chariot from 0 9 to 0 8, then to 3 8, then back to 0 8, with a red reply after each of the first two. I then assert that row 8 shows 車 in the first column. In the replay test, I assert that the MoveState count equals the number of comma-separated entries in reviewModeData after playback.